The card-patch operation in the Lobjects session (updating a customer or material card) rejects bad requests early: an unknown kind, no fields to update, a card missing by ref or by code, a code/ref mismatch, or neither code nor ref given. Those early exits go through a generic `Invalid` helper that probably does not produce the card-patch result the method returns, so the session does not build cleanly or callers get the wrong shape back. Each early rejection should come back as an ordinary failed card-patch result that carries the same Turkish message, with nothing written to Logo.

Today the method normalises the kind with `LobjectsCardPatch.Kind`, turning its `ArgumentException` into an early return. It refuses an empty or null `Fields` map and resolves the card. With a `logicalRef`, it looks up the code. A missing row is rejected, and so is a stored code that, after `TrimEnd`, differs ordinally and case-sensitively from the requested one. After that `code` holds the database value. With only a code, it looks up the ref. With neither, it refuses. All six exits call `Invalid(...)`. That helper is generic and is probably shared with other operations. It does not match this method's card-patch result, so it is the wrong thing to call here.

I'd rather add a small dedicated helper that builds a failed card-patch result from a message than make `Invalid` generic over result types. The failure shape is specific to this operation, and a named helper keeps each call site short. It also avoids guessing how other result types mark failure. The helper probably belongs in the partial file that collects members the session parts call but do not define, next to the bank-voucher pieces. It still needs a check that no other part already defines a member with that name or one that clashes with it. The `WorkerService` call to `GetItemByLogicalRefAsync` is a separate rename and doesn't touch this path.

Messages must stay exactly as they are, including the interpolated ref, table and trimmed code. Tests should cover each exit and check that the result reports failure with that text: an unknown kind such as "vendor", a null and an empty field map, a missing ref, a missing code, a mismatch that differs only by case, and a request with neither key. A test should also confirm that trailing spaces in the stored code still match.